The shipping control reads the insurance option from its combo boxes through a member whose name clashes with the local variable that holds it. Code like `Insurance.Insurance` is hard to read, and it probably no longer matches the type that `GetInsuranceType` returns. The control should build again and keep returning the same insurance option codes and costs for domestic and international shipping.

`GetInsuranceOptions` and `GetIntInsuranceOptions` call `GetInsuranceType` with a combo box and a cost text box. They return only the option code and drop the cost. `GetCalculatedShippingOptions` keeps the whole result in a variable named `Insurance` and then tests `Insurance.Insurance` against `NotOffered` before copying `InsuranceCost` onto the first calculated service. That double name is confusing. The result type probably now exposes the option code as `InsuranceOption`, so these three uses need to follow it. I still need to check the type's definition and any other callers of `GetInsuranceType` in the project.

I'm updating the member access only. I'm not renaming the local `Insurance` variable or restructuring the result, which keeps the change small. The behaviour stays exactly as it is. Only the first service gets an insurance cost, the second and third are added without one, and `ReadAllValues` still reads the cost separately. A test should check that each getter returns the option code selected in its combo box. It should also check that the cost is set on the first calculated service only when the option is not `NotOffered`, and is left unset when it is.